The wheel animation for special symbol groups misbehaves in two ways. Paying-symbol highlights are worked out when the action sequence is built, not when that step plays. And when no step to execute exists, the code logs warnings but keeps building the wheel anyway. Both steps should happen at the right time, and a missing step should fail gracefully rather than continue with bad state.

Right now, for the dynamic icon subtypes (null, "1x1", "2x1", "3x1"), ShowPayingSymbols is called immediately while the action list is being built, and its result goes into ret. Any work it does, or state it reads, happens too early. I plan to wrap the call in a LazyAction so it is evaluated only when the sequence reaches that step, in line with the FuncIntervalAction that follows it. Building the action later, rather than running its work up front, keeps the order of actions the same while fixing when it runs. The other path is the null StepToExecute branch. It logs TotalJackpotWin, SubType and SymbolId, then falls through to find "wheel_scene" + shapeSize and carries on with the wheel setup even though it has no step. I'll return a SequenceAction of whatever ret already holds, so earlier actions still play and the wheel part is skipped.

Tests should check two things. ShowPayingSymbols must not run during construction. And with a null step, the result holds only the actions built before it, with no wheel lookup or exception.